The town event effect classes, including the break-up effect, are hard to read and review. Almost every line carries explicit casts the compiler doesn't need: boxing casts on format and log arguments, casts on null literals, a cast on the instance each effect creates, and Unity object casts around simple null checks. The actual logic is buried, and comments sit awkwardly beside cluttered statements. I want these effects to read as plain, idiomatic C#, with no change to what they do. That covers logging, null handling for empty or destroyed slots, break-up behaviour and description text.

Right now `BreakUpEventEffect` looks up the event slot for `ActorTargetId` in both `TriggerEffect` and `GetDescriptionLoca`. If the slot is null or its villager is null, it logs a warning through `TownManager`'s `EventOwner`. In `TriggerEffect`, a married villager's affected villagers are gathered through `VillagerGroups.GetAffectedVillagers` before `MarriedCouple.BreakUp` is called with `EBreakUpSource.Event`. An unmarried target is logged with `Log` if the event was forced and with `LogError` otherwise. `GetDescriptionLoca` returns the localized text with both partners' first names, or null. None of that logic is wrong. The problem is noise: `(object)` on every format and log argument, `(string) null`, a typed `(List<Villager>) null`, `(EventEffect)` on `CreateInstance`, and `(UnityEngine.Object)` on both sides of every villager null comparison.

The cast I have to think about most is the Unity one. The villager null checks matter because a destroyed Unity object should still count as missing. Since casting `Villager` to `UnityEngine.Object` compiles, `Villager` probably derives from it. In that case `eventSlot.Villager == null` still binds to `UnityEngine.Object`'s overloaded equality operator, because user-defined operators on a base class apply to derived operands. So the destroyed-object semantics stay. I'll drop those casts and keep the plain `== null` and `!= null` form. I won't switch to `is null` or `?.` on the villager, because those would skip the overloaded operator and change behaviour for destroyed villagers.

For the log calls, string arguments convert to `object` implicitly. That only stays equivalent if `LogWarning`, `Log` and `LogError` on `EventOwner` don't have a separate string overload that does something different, so I still need to check their signatures. `Localizer.Format` is called with a key plus the partners' names. I'm treating it as a params-object method, where strings go into the expanded array just as the boxed versions did. That signature still needs a look too. `string.Format` with `ActorTargetId` behaves the same whether or not the argument is cast to object. The conditional that returns `Localizer.Format(...)` or `null` still has type string, so it needs no cast. `List<Villager> affectedGroups = null` is explicitly typed, and the `ref` call is unaffected.

The same cleanup belongs in the sibling effects so the namespace reads consistently. `AffectCoupleEventEffect` drops the `ITextActor` casts on the villager and partner passed to `TextFormattingManager.Format`; that depends on `Villager` implementing that interface, which is probably the case. `AddAffectionTraitEventEffect` drops the explicit `Predicate` wrapping its lambda and the `(double)` on `AffectionBonus` before comparing with `0.0`. That comparison promotes implicitly, so the sign choice is unchanged. `AdoptChildEventEffect` loses boxing casts and the cast on `CreateInstance`. Other effects in the folder likely need the same pass.

I'm deliberately not fixing the hazards the existing comments point out while I'm here. These are the `Family` dereference without a null check in `AffectCoupleEventEffect`, the unchecked slot villagers in `AdoptChildEventEffect`'s description, and the possibly null trait effect in `AddAffectionTraitEventEffect`. Mixing behaviour changes into a readability pass would make it much harder to review. The comments stay in place so those issues remain visible.

Tests should show that nothing moved. `TriggerEffect` on an empty slot, and on a slot whose villager object has been destroyed, should log the warning and not break anyone up. A married target should end up unmarried. An unmarried target should log through `Log` when the event is forced and through `LogError` when it isn't. `GetDescriptionLoca` should return null for an empty slot and for an unmarried villager, and the formatted text with both first names for a married couple. `CreateInstance` should still return a fresh `BreakUpEventEffect`.